On Android, the binding's Java-peer wrapper for the Java class com/evsanix/datacapture/core/common/geometry/FloatWithUnit shares its simple name, FloatWithUnit, with the public managed value type of the same meaning. Code that handles both ends up with the two easily confused. Wrapper types elsewhere in this layer already use a Proxy-style naming. The wrapper should be named to match that convention. Everything that takes or returns it must still compile and behave as before, with the same Java method signatures, including the rectangular viewfinder's size setters.

The rectangular viewfinder's Java-peer class overrides SetHeightAndAspectRatio, SetWidthAndAspectRatio and SetWidthAndHeight. Each takes the Android wrapper Evsanix.DataCapture.Core.Common.Geometry.Platform.Android.FloatWithUnit. The Register attributes map each one to the Java method that takes Lcom/evsanix/datacapture/core/common/geometry/FloatWithUnit;. The trouble is the managed name. Code such as RadiusLocationSelectionProxy already turns the wrapper into the public value through RadiusProxy.FromNative(). With both sides called FloatWithUnit, a reader has to look at the namespace to know which one a signature means, and the wrapper does not follow the Proxy naming of its neighbours.

I am renaming the wrapper's managed type to FloatWithUnitProxy. The abstract NativeRectangularViewfinder declares these three setters with FloatWithUnitProxy parameters, so these overrides have to change to the same type or they stop overriding anything and the build fails. I am changing only the managed parameter types. The JNI descriptors, the __id strings and the handler names keep referring to the Java FloatWithUnit, because the Java side does not change. The method bodies stay as they are. I could leave the old name and add an alias, but that keeps the ambiguity I am trying to remove, so a clean rename is better.

The same substitution goes into every other place that uses the wrapper. That covers the viewfinder's SetHeightAndAspectRatioProxy and SetWidthAndAspectRatioProxy, the factory methods of RectangularLocationSelectionProxy, and the RadiusLocationSelectionProxy constructor and RadiusProxy getter. It also covers the SizeWithAspect constructor and Size getter, including the GetObject<T> calls that wrap returned handles. Some of these parameters are nullable and others are not. I keep each as it is so that null handling does not change. I still need to check that the renamed class keeps its Register to the Java FloatWithUnit class name. If it does not, GetObject will not map returned references to the wrapper. The FromNative and to-native conversion helpers also need checking.

Tests should pin down that a FloatWithUnit value still makes a round trip. Setting width and height on a rectangular viewfinder, then reading them back, should give the same values and units. SizeWithAspect.Size and the radius getter should return a FloatWithUnitProxy with the right contents. Passing null to the nullable proxy setters should behave as it did before.